Closing an AVI wrapper always calls AVIFileExit, even when it was never opened or has already been closed. A Close without a matching Open therefore unbalances the AVIFile library's init/exit reference count. Close should only release the library once for each earlier Open, so that repeated or stray Close calls are harmless.

Today Open calls CAvi.AVIFileInit on every call, and Close calls CAvi.AVIFileExit on every call. The comment in Open asks that the two stay paired, but nothing enforces it. Close already guards the file release by checking _pAviFile against IntPtr.Zero, yet the exit call sits outside any check. So calling Close twice, or calling Close on an instance that was never opened, sends extra AVIFileExit calls to the library. That can tear down AVIFile state that other users in the process probably still rely on.

I'll keep a per-instance count that Open increments right after AVIFileInit. Close then calls AVIFileExit and decrements only while the count is above zero. Tying the exit to _pAviFile being non-zero isn't enough, because Open runs AVIFileInit even when opening fails. A counter matches each init exactly, including repeated Opens without a Close. I'll reword the comment to match. A test should check that Close without Open, a double Close, and Open after a failed open each issue exactly one exit per init.